The image source class is hard to read and review. Many locals carry names like tmp, stmp, tmp_Src, Test, chk_flg or tmpfps that say nothing about what they hold. Several places add noise: a redundant cast, a nullable IDisposable check, and throwaway copies made just to pass a value on. Please tidy this code so the names describe their contents and the needless indirection is gone. Behaviour must stay exactly the same: device discovery, camera settings, live-frame processing, form closing and FPS reporting should work as they do now.

The class mostly works, but its locals hide their purpose. In CheckSources a single sDevice called tmp is reused for the CCTV Commander entry and for every scanner entry. The scanner list is tmp_Src and each scanner is stmp. In the camera settings block, chk_flg is really "every grabber setting was found by name". getDeviceList and AssginList build lists of device names in variables called tmp and Test. getFPS and the UpdateLabel case both read the frame counter into tmp or tmpfps before resetting fps. My plan is to rename these to entry, scanners, scanner, allSet, names, frames and window. In canShowLivePic I rename device to curDevice, and in the pixel loop I rename width to pixelsLeft, since it counts down the pixels left in the row rather than holding a width.

Some of the indirection can go. Control already exposes Dispose, so the "as IDisposable" test followed by a second cast only obscures the call. I still need to confirm that Control's declared type really implements IDisposable, so that calling Dispose directly compiles and reaches the same method. The cast to IntPtr on e.frameBitmapHandle is probably a no-op if the field is already an IntPtr; I need to check that before dropping it. tmpDPI only copies DPI before building a Resolution. Passing DPI straight in relies on the same implicit conversion to float, so the values do not change. The s_ShowCamPic_Text copies in the three inverse-mode cases can become direct reads of ShowCamPic_Text. That reads the member twice instead of once, which does not matter unless it has side effects, and that should be verified.

In the luminance computation, green and value are built over three statements. I fold them into one expression that reads red before green, where the old code read green first; blue still comes last. It is integer addition, and the existing comment already shows that the sum of the table maxima fits in a byte, so the result is identical.

The case that needs the most care is the three cancel paths that copy Form into tmp before the null check and the Close call. Reading Form directly means reading it twice. That is equivalent only if nothing can clear Form between the check and the call, for example a handler on another thread. These paths look like UI-thread code, but I will confirm that before simplifying. In the UpdateLabel case, CamWindow is deliberately kept in a local, now called window, because the event handling there may interleave with window teardown. There I change only the name, not the snapshot. The ordering "read fps, then set it to zero" also stays exactly as it is in both places.

Nothing outside this file should need to change. Every rename is of a local variable. Public members such as getDeviceList, getDPI and canShowLivePic keep their signatures, and the sDevice and sScanner fields are untouched. The German log strings stay as they are, even the misspelled ones, because changing output text is not part of this task.

Tests should pin behaviour rather than names. CheckSources should list the CCTV entry with index -1, followed by non-WIA scanners carrying their manager index. getDeviceList should return names in device order. AssginList should return an empty list for null input and split on carriage returns. getFPS should return the counter and leave it at zero. A grayscale or inverse frame should produce the same pixel bytes before and after the cleanup.